The edit panel code serializes and parses its stored JSON fields through the old `JsonHelper`. These fields include image tag words, idea local status, and group image ID lists. The edit panels should all use the project's shared JSON helper so that serialization behaves the same across the application.

In this file, three places go through `JsonHelper`. Tag changes are serialized with `JsonHelper.SerializeObject(_Tags)` and compared against `_image.TagWord`. `JW_Idea.LocalStatus` is parsed into a `List<LocalStatusModel>`. `_group.ImageIDs` is parsed into a `List<long>`. The sibling edit panels are moving to `MyJson`, sometimes qualified as `Pro.Common.MyJson`. If this file stays behind, two JSON paths remain in use. That matters most for the tag comparison: a difference in output format from the other path would make `_newTags.Equals(_image.TagWord)` fail on unchanged tags and trigger a pointless update.

I'm swapping the calls to the unqualified `MyJson` rather than wrapping or aliasing the old helper. This probably needs a `Pro.Common` using, which I still need to check in this file. The null and empty-list checks after each deserialize stay as they are. I still need to confirm that `MyJson.Deserialize` returns null for empty or null input, as the old code relied on. Tests should pin that behaviour and check that unchanged tags serialize to an identical string.